When a character rolls from high enough to swan-dive, the rig sometimes spins through a full turn in mid-air instead of smoothly pitching with the fall. The dive should follow the direction of travel without these sudden spins, since they look broken.

While airborne in a roll, rollAngle.goal is set straight to Mathf.Atan2(localVel.z, localVel.y), which always lands in (-π, π]. In a dive the local velocity points mostly downward, so y is negative and small changes in z flip that result between about +π and -π. The animated rollAngle.value then chases a goal almost a whole turn away and spins the rig. The existing wrap applied further down probably adds to this, because wrapping the value can reopen a full-turn gap to a raw goal. My fix is to take the goal relative to the current value: add to rollAngle.value the raw angle minus the value, shifted by π, passed through Mathf.Repeat with pi2, then shifted back by π. That keeps the goal within half a turn of the value. Mathf.DeltaAngle does the same job but works in degrees, and these angles are radians.

A test should roll once on the ground, wait until entity.isRolling clears, and move the entity 3 units higher. It should roll again and record the largest rotation of the Root bone in any single frame until groundDist drops below 0.2. That largest step should stay within 30 degrees.